Reading Oracle catalog metadata fails or comes back incomplete. Columns of type LONG, such as view texts and column default expressions, do not come through when the query does not select a ROWID. Statements that pass parameters also fail, because the placeholder names the session hands out do not follow Oracle's bind syntax. Oracle sessions need to read these LONG columns in full and bind parameters correctly.

OracleSession builds each command with the SQL text, a CommandTimeout of zero, and any parameters, and leaves every other driver default in place. By default the managed Oracle driver defers fetching LONG columns. That deferred fetch only works when the query selects a ROWID, and catalog queries against view texts or column defaults normally do not. The fix is to set InitialLONGFetchSize to -1 on each command so the whole LONG value comes back with the row. Rewriting every catalog query to add ROWID would cost more and break easily. Setting the value in the one place commands are created covers them all. The comment next to it should say why.

NextParaName currently produces names like "@p0", which is SQL Server style. Oracle binds ":p0", so the prefix changes. The executor still builds "@{name}" parameters and probably needs a look too. I also clean up the stale ORDP using and qualifier now that IFieldInfoRegistry is resolved without it. A test should read a view's text through a catalog query with no ROWID and get the full text, and should run a parameterised statement to confirm the ":p" names bind.